At 20 seconds the helicopter audio is supposed to stop, but if the clip has already begun at 5 seconds it keeps playing. Only a start that is still pending gets cancelled. The scheduled stop should actually silence the helicopter sound, so the timeline behaves as intended.

Start schedules StartHeliAudio at 5 seconds and HeliflyToArrive at 45. The comment says the audio is "cancelled at 20", so StopHeliAudio is probably the method scheduled for that time. Right now StopHeliAudio only calls CancelInvoke("StartHeliAudio"). The method's own comment admits that this only cancels a pending call and does not stop a clip that is already playing. By 20 seconds the start at 5 has long since fired, so the cancel does nothing and the sound keeps running. That is the bug.

I'll keep the CancelInvoke, because it still covers the case where StopHeliAudio runs before the start fires, and then call audio.Stop() after it. Stop is harmless on a source that isn't playing. I'll drop the misleading comment and reword the timeline note to say "stopped". A test should check that the audio is not playing after the stop time, and also that calling the stop before 5 seconds keeps the audio from ever starting.